The home page needs to keep working now that the engine's survey call takes different options and the log module's day-length constant is no longer something it should lean on. The "this week" figures must still cover the last seven days, and previewing a rule's pending files from the home page must still list exactly those files.

Right now the home page builds its weekly stats by asking `db.Week` for the span from `now - MLog.DayMs * 7` to `now + 1000`. The preview it opens for a rule's pending files calls `App.Engine.Survey(folder, list[0].RuleId, paths, checkFilters: false)`. The survey's options are being reshaped, so `checkFilters` is going away. The day constant probably should not come from the logging code either. I write the seven-day window directly as `86400000L * 7`. That is 24 × 60 × 60 × 1000 milliseconds, written as a long to match `Fmt.NowMs`. I prefer that to adding a new shared constant just for this one spot. The window's bounds stay as they were.

For the preview I pass `ignoreHandled: false`. The goal is that the files named in `paths` are still reported. Before relying on it, I still need to check that this flag, in the engine's survey, means what `checkFilters: false` did here. Other callers of `Survey` and any other uses of `MLog.DayMs` probably need the same treatment. A test should pin down two things: the weekly query still starts exactly seven days before now, and the preview from the banner lists the same set of paths the banner counted.